In the mail sequence, every mail from first to last is announced to the desktop in a single batch. The mail list only slides in four at a time, so longer runs of mail don't display properly. Afterwards the sequence closes the whole desktop and hands control back to the menu, but it should close only the mail window and continue to the computer scene. Each spoken mail also gets its value slot overwritten with 1. That clobbers the read state the mail window keeps for it, where arrival is 1 and opened is 2.

Right now MailEvent turns on auto display, calls SetReceiveRMailNum(last), double-clicks the mail button once, and then loops over the mails, opening and speaking each one. Passing last as the count is wrong whenever first isn't 1. It also ignores the fact that the list slides in at most four items at once, so a long range overflows what the window can show. When the loop ends it calls DesktopManager.Close() and SilverMenu.Menu.OperateEnableB. That tears down the desktop and returns to the menu, when the flow should stay on the computer.

I'll move the receive call inside the loop and trigger it whenever (mail - first) % 4 == 0, with the count Mathf.Min(4, last - mail + 1). On the first batch I keep RMailDblClickB to open the window. Later batches should call RMailItemRenew to refill the list in place instead of double-clicking again, since the window is already open. After the loop I close only the mail window with RMailCloseB and run ScriptManager.ExecFunc(YAMIConst.COMPUTER). I should check that this constant maps to the intended computer routine.

In Mail, the FlagManager.SetValue(mail, 1) call has to go. The slot is the mail's own LvNum, and the mail window already sets it to 1 on arrival and 2 on open, so forcing it back to 1 undoes the read mark. Edge cases to test: exactly four mails, which should give one batch; five mails, which should give four then one; and a range where first isn't 1, which should give counts based on the range length. Tests should also confirm the slot reads 2 after speaking, and that the computer routine runs instead of the menu being re-enabled.